Two problems in the unit script. First, enemy units with the 潜伏 or 無意識 skill do not get their stealth handling while walking on a normal, non-search map: the check only looks at one game state, and it seems to be the wrong one, so the behaviour never runs in ordinary play. It should apply in the state the game is in when such units move. Second, several unit methods force every argument on every caller, even where one value is almost always the same. New menus and turn classes should be able to call them with only the arguments that matter.

In the walking update, after the dot texture offset is set, the code checks whether a unit with 潜伏 or 無意識 should get special handling. The guard needs three things: the stage is not a search map (IsSakutekiMap), the unit's IsMikata2 is not 1, and StageScript.ENormalState equals E_PLAYERTURN. Movement of the units this is meant for probably happens while the stage is in E_NORMAL, not E_PLAYERTURN, so the skill branch is likely skipped in the case it was written for. I will compare against E_NORMAL and leave the other two conditions as they are. I still need to check which states can be active during walking, so the new condition does not fire during cutscenes or menus it should not touch.

The second part is about call-site ergonomics. IsMovableMas, SetMasDirectly, DrawTatieImage, SetTripleOn and the three-argument SetDoubleOn all take trailing flags that most callers pass with the same value. New code, such as the healing-talisman turn, would have to spell all of them out. Writing a new overload for each method would mean more wrappers around the same body, so I will add default values instead: canTaiki true; isWarp true and isReCalc false; for the portrait, no reverse, no pixel-perfect, size rate -1, panel 0 and isTmp true; for SetTripleOn and SetDoubleOn, isKoutai false and isFixed 1. The bodies do not change.

Defaults on SetDoubleOn need care. There is already another overload that forwards to the four-argument version with isFixed 0, and the new default for isFixed is 1. A call with only the person, or only the person and one bool, must still go to the overload it went to before. C# prefers a candidate that needs no defaults filled in, but I should look at that overload's signature and at the existing calls to confirm nothing switches over quietly or becomes ambiguous. Any call that passes a named or positional argument that now also has a default keeps its explicit value, so existing callers are not affected.

For tests: a 潜伏 enemy on a normal map should go through the skill branch while the stage is in E_NORMAL. A unit with IsMikata2 equal to 1, or any unit on a search map, must not go through it. A short call such as SetMasDirectly(mas) should warp without recalculating. SetDoubleOn(p) should keep the same isFixed result it gave before.